CatmullRom.Subdivide sometimes leaves out the final point of a segment (t=1). This is because it adds 1/sliceCount to a float step by step, and the running total can drift just past 1. The result is visible gaps or missing endpoints in curves. Every segment should reliably include its t=1 endpoint, whatever the slice count.

Right now Subdivide sets percentComplete to 1f / sliceCount and loops from i = 0 while i <= 1, adding percentComplete each pass. For many slice counts the float sum lands a tiny bit above 1 on the last step, so the loop exits before sampling t=1. The doc comment even says so. The test is too strict for accumulated error. I'll loosen the bound to i < 1 + percentComplete / 2. Half a step of slack easily covers rounding drift, and the next step after the t=1 sample lies about a full step beyond 1, so it is never taken.

sliceCount 0 makes percentComplete infinite. The first iteration at i = 0 still runs, and the next i is infinity, which fails the new bound. So the "only the t=0 point" behaviour holds. I'll update the doc comment to match.

A test should check, for several slice counts, that the result has sliceCount + 1 points and that the last one equals the curve's t=1 point. Callers that dropped or de-duplicated endpoints to work around the old gap probably need a look.